The panel login result record is declared next to the error types, while the doc comment describing it as the provisioning data the panel returns sits in another file. Keep one declaration of it, with its full documentation. Also give the "answer we don't understand" error kind a clearer name.

This file currently declares PanelLoginResult with ServerUrl first, then the Nextcloud username and password, ApiKey, and a nullable RequiresVpn. Another file in the same CaldeTo.Core.Account namespace carries the summary about provisioning data, "validated non-null", and is becoming the home for a PanelLoginResult that starts with ApiKey. One record declared twice in the same namespace cannot compile. So I drop the copy here and move the RequiresVpn param doc onto the other declaration so that documentation survives. Parameter order changes with this, so any positional construction or deconstruction of PanelLoginResult probably needs a look. Named arguments are unaffected.

I am also renaming PanelErrorKind.Malformed to InvalidResponse. The enum summary already calls this case "an answer this client does not understand", and the new name says that more plainly. Every place that throws or switches on Malformed has to change, including any localized message lookups under CaldeTo.Core.Localization. A test should pin down that an unparseable panel body maps to InvalidResponse, and that a missing RequiresVpn field yields null.